If a user double-clicks a row in the cumuli grid to edit it, then re-sorts the grid before saving, the save targets whatever row now sits at that position instead of the one being edited. The wrong record can be overwritten. The save should always apply to the row that was actually picked.

Today the double-click handler saves gridRowCumuli as CurrentRow.Index + 1, where 0 means a new entry. The save handler then reads and replaces dataGridcumuli.Rows[gridRowCumuli - 1], including in the scratch grid it builds for overlap checks. Re-sorting moves the bound rows but leaves that index unchanged, so the index ends up pointing at a different record. The same problem exists in the other grids (sospensioni, professionisti, indirizzi, provvSosp). Those are getting the same fix, and the helpers RigaDati and IndiceRiga are moving into shared code so every form can use them.

For cumuli, I keep the index as it is and, at the double-click, also store the bound DataRow in rigaCumuli. At the start of the save, IndiceRiga finds the current position of that DataRow. If nothing was picked (index 0) or the row can't be found, the old index comes back unchanged. This is less invasive than rewriting the save to work on DataRows directly. rigaCumuli needs a declaration, probably next to gridRowCumuli. A test should edit a row, sort by another column, save, and check that the right record changed.